The helper that drags a scroll list up lives privately inside the menu tests. The rank panel work needs the same drag, for example to page the leaderboard, so the helper should be shared from TestWorld where every test class can reach it.

At present, MenuTests has a private ScrollUp. It builds a PointerEventData on EventSystem.current at a fixed position. It calls OnBeginDrag, moves the position by the distance, then calls OnDrag and OnEndDrag on the ScrollRect, and runs the engine for two frames. TestWorld already holds the shared launch and guide helpers. So the right home is a public static ScrollUp in TestWorld, with the same body, plus the UnityEngine.EventSystems import. MenuTests then calls TestWorld.ScrollUp and drops its own copy. Copying the helper into each new test class would let the copies drift apart.

CloseGuide already runs two engine frames after invoking Close. That gives callers a settled UI without their own Run call, the same way ScrollUp ends. The existing menu assertions need to keep passing unchanged. Those are the top-row clamp at zero and the unlock types after scrolling 1000. Those assertions pin the moved helper's behaviour.